The storage mapping classes in the mappings namespace, such as AccountAuthenticatorHistoryMapping, do not declare IAttainStorageMapping themselves, though they are exported under it. They also carry unused using directives. Each mapping should state its contract openly and keep only the imports it needs.

Today AccountAuthenticatorHistoryMapping derives only from HistoryMapping<AccountAuthenticatorHistory> and is exported as IAttainStorageMapping through the Export attribute. Whether it satisfies that contract depends on the base class, and I have not checked that. I will add IAttainStorageMapping to the class declaration so the contract sits next to the export. If the base already implements it, restating it is harmless. I am not moving the interface onto the base types because the change would stay per class and visible. I will also drop the Attain.Contract.Attributes and Attain.Contract.Content usings, which look unused, and add Microsoft.EntityFrameworkCore. The configuration code probably needs the latter for builder extension methods.

The same edit applies to the sibling history and versionable mappings. Some of those use StorageExport and some use Export, and I leave the attributes as they are. A test should check that each exported mapping type can be assigned to IAttainStorageMapping and that the model still builds.